The cycle button colours in the chamber calibration cycle view model and in the cycle data quad view model are written as raw hex strings such as "#4CAF50", "#FFC107", "#f44336", "#FFFFFF" and "#000000". The same strings repeat in many places, and the casing is not consistent. Nothing says which colour means ready, warning or cycling. Changing a palette colour means searching for every copy, and a single typo would go unnoticed.

These colours should come from one shared, named source of truth. The colours the user sees must stay exactly as they are now.

Today ChamberCalibrationCycleViewModel sets CycleColor and CycleColorForeground from inline hex literals. A green, "#4CAF50", is used in the constructor, in the valid branch of the can-execute check and after the cycle finishes. An amber, "#FFC107", with black foreground "#000000", is used when InvalidMoisture or InvalidTestWeight is true. A red, lowercase "#f44336", is used while cycling. The base class CycleDataQuadViewModel repeats the same green, red and amber literals in its cycle-started and plot-started handlers. Because the same values are copied everywhere, one typo could leave a state showing the wrong colour.

I'm replacing every literal with named members of a shared ColorConstants type: White, Black, MaterialGreen, MaterialAmber and MaterialRed. The names match the Material palette these values come from. I could add private constants in each view model, or move the colours into XAML resources with converters. Local constants would still duplicate the values across the two classes. Resources would mean reworking the bindings, because these properties are plain strings bound to the view. A static class of string constants keeps the property types and bindings unchanged.

ColorConstants has to hold exactly the current values so nothing visible changes. I need to check whether MaterialRed keeps the lowercase "#f44336" or becomes uppercase; either should parse the same, but it is worth confirming with whatever converter consumes CycleColor. The field initializer for _cycleColorForeground needs a compile-time constant or a static readonly, and either works there. Other view models probably use the same literals and should be checked and updated too. A useful test: build the view model with valid and then invalid moisture or test weight, and assert that CycleColor and CycleColorForeground equal the expected constants, and that those constants equal the original hex strings.